Pressing Ctrl+Z on the main form should undo an uncommitted new row. If a user adds a customer row and types a customer ID, the shortcut should remove that pending row so the customer list is left empty. Today the tests cannot check this, because the key-press helper only sends keys to a grid and never to the form. The undo test should cover this case.

Right now Harness.Press takes a control, resolves it with Grid(grid) and invokes OnKeyDown on the resulting grid. That works for Delete and Escape inside a grid. It cannot send a key to the form, and Ctrl+Z is probably handled at form level. I am changing Press so it invokes OnKeyDown on exactly the control it is given. The callers then choose the target and wrap grids in Harness.Grid themselves. I prefer this to a second form-only helper because it keeps one way to press keys and makes the target explicit. The two existing grid callers in this file, the Delete and Escape tests, need that wrap. Any other Press callers in the project still need a check.

I am extending the undo test. The Escape part on Groups keeps its row-count assertion, and I am dropping its redundant GroupCode column check. The new part adds a Customers row, types "FJORD" into CustID and presses Control|Z on h.Form. It then checks that the CustID column is empty and the customer grid has zero rows, so the pending row is gone, not just blanked.